Two reports lack end-to-end tests. The balance sheet should balance when a company starts with opening stock and then buys and sells. Today nothing checks that the opening stock appears as the "Difference In Opening Balance" line or that the two totals agree. The detailed tax computation report should also count tax charged through a GST group, such as GST@18% made up of CGST@9% and SGST@9%, under each member account when those accounts are selected. These tests should run the way a user works, through the menus, so that regressions in either report are caught.

The job tests already drive reports through the main menu by way of the `report(Of T)` helper. That helper opens the form from a menu item, names the HTML file the report writes, and takes an optional action to run on the form, which may itself click Fetch. `saleAndPurchase` builds a small trading company. Neither report has a test yet. For the balance sheet I reuse `saleAndPurchase("Balance Co")`. The comment in the test states the figures I expect: opening stock of 600 stands against VAT 10, Supplier A 60 and a profit of 40, and Customer A 110 plus closing stock 600 stand on the other side. I pin the "Difference In Opening Balance 600.00" line and two matching totals of 710.00 with a regex, so the check does not depend on exact spacing. That assumes the helper flattens the HTML to text, which I should confirm.

For tax, I make a new company with India selected, GST enabled and a GSTIN set. I run `itemAndTax` from `VoucherJobTests`, which probably sets up the Pen item and the GST accounts and group, though I still need to confirm which accounts it creates. Then I raise one goods invoice for Customer A with common discount, add one Pen, tick tax, and choose the group GST@18%.

The point to pin is that a group resolves to its members. On the detailed form I check only CGST@9% and SGST@9% in `lstTaxAccountNames`, then click Fetch. The invoice line should show 118.00 with 9.00 under each member, and the total row should repeat those amounts. If the group were looked up only by its own name, the member columns would come out empty or zero, which is exactly the failure this test is meant to catch. Selecting the accounts by name rather than by index keeps the test stable if the list order changes.